The world-completion achievements for the first, second and third worlds are unlocked only when the player had earlier picked "rate later". Players who never chose that option finish a world and get no achievement. The free resurrection flag is also reset after the first world only in that same case. Completing a world should always grant its achievement, whatever the player answered about rating.

Inside the unlock loop, reaching index 4, 8 or 12 marks the end of a world. Right now the calls to `googlePlay.UnlockAchievement` for `first_world`, `second_world` and `third_world` sit inside the `PlayerPrefs.GetInt("rateLater", 0) == 1` branch, next to `panelRate.Show()`. For index 4, `PlayerPrefs.SetInt("freeRez", 0)` is in that branch too. So the achievements, and the freeRez reset, are tied to whether the rating panel gets shown. That looks like an accident of nesting, not a rule anyone meant.

I'll move the achievement unlocks, and the freeRez reset at index 4, out to the top of each `i == 4/8/12` block. Only `panelRate.Show()` stays gated on rateLater. The `if (googlePlay)` null check stays, because other scripts are being made tolerant of a missing GooglePlayGames object in the same pass. To test it, leave rateLater at 0, unlock level 4, and check that the first_world achievement is requested, freeRez is 0, and the rate panel stays hidden. Also check that nothing throws when googlePlay is null.